GameController compares and sets its play state with the bare number 2 in several places. That makes the code hard to read and easy to break if state values change. The playing state should be referred to by its name everywhere.

Right now GameController uses the literal 2 for the "playing" state in three places. Update checks gameState == 2 to advance scoreTime, score and txtScore. AddEnemie bails out when gameState != 2 or the game is paused. StartGame sets gameState = 2. Nothing in those lines says that 2 means "playing", so a reader has to work it out from context. If the numbering ever shifts, each spot has to be found and edited by hand, and missing one would silently stop scoring or enemy spawning. I want all three to use the named PLAY value instead. Since only this file changes, PLAY probably already exists in the class with the value 2, and I need to confirm that before relying on it.

This is a pure rename of a literal, so behaviour should not change at all. A test should pin down three things. StartGame leaves gameState equal to PLAY. Score still advances while in that state. AddEnemie still refuses to spawn outside it or while isPause is true. The gameState == 1 check, which calls UpdateStartText, and player.state = 1 stay as literals for now. They probably deserve the same treatment later, but that is a separate look.